The typed DataTable constructors in gxioSQL declare a local DataColumn for every column they add, and nothing ever reads those locals. The compiler warns about them and they clutter the schema definitions. Clean them up across the data tables without changing any table's schema.

In the entity type table's constructor, entityTypeIdColumn really is used: it gets AutoIncrement turned on with a seed and step of -1. The five columns after it (EntityTypeName, EntityTypeNamespace, EntityTypeLastObjectId, EntityTypeIsModelable, EntityTypeIsInternalNode) are each assigned to a local that is never read again. The primary key is built by looking up Columns["EntityTypeId"] by name, not through a local. That makes those five locals dead stores. The same pattern shows up in the other table classes: UdmModel, Entity, State, ModelCrossReference, and the rest.

I'll keep the Columns.Add calls with the same names, types and order, and just drop the assignments. I considered keeping the locals and using them for PrimaryKey, but that would touch more lines for no gain. entityTypeIdColumn has to stay because the auto-increment setup depends on it. A test should probably check that each table's column names, types, order, primary key, and auto-increment settings come out unchanged.